With the SDL2 renderer, video panes in the visualizer often show the wrong camera or nothing at all. This happens after the layout changes, or when panes are created or torn down. A pane's surface can appear only after the device has already been assigned to it, and then it stays blank. Panes are matched to devices by the order in which they were created, not by their place in the layout. Windows that are removed keep receiving frames. The overlay window's SDL2 panes stay invisible. Each pane should reliably show the device assigned to its position in the layout.

Right now SDL2Grid keeps a static list of live panes. GetSurfaceHandle picks an entry by list position, so a pane's index is simply its creation order. The visualizer, though, assigns devices by the frame's index across every group's SubItems, which is what VisualizerViewModel.GetIndexById counts. Once a layout is rebuilt, these two orderings can diverge. Timing is a second problem. When the layout changes, the service asks for each pane's surface. If the grid hasn't loaded yet, it gets IntPtr.Zero and skips that pane without recording the device, so the pane never shows anything. And Unloaded only takes the pane out of the list, so SDL keeps drawing into a window that is gone.

My plan is to derive the index from the layout itself. From this grid I walk up through ItemsControl.ContainerFromElement to the frames ItemsControl, then to the layout ItemsControl. I flatten the VisualizerModel groups' SubItems and find this DataContext in that list. When there is no layout, as with the overlay window or a pane already detached, the result is -1, and GetSurfaceHandle then finds no match. On the service side, paneDevs has to record the device before the surface check, both in the layout-change path and in UpdateViewToDev. It also gets cleared when a new layout arrives. On Loaded, the grid calls a new PaneLoaded on the resolved SDL2RenderVisualizerSvc, which replays the recorded device. On Unloaded, the grid calls SDLRenderSvc.SDL2_RemoveView with its handle, and that function drops the window from its device. Separately, the overlay window must not use AllowsTransparency under SDL2, because a transparent window hides native child windows.

A test should cover several cases. One is changing the layout so that panes load after the devices are assigned, and each pane still shows its own device. Another is reordering groups. Another is removing a pane and checking that its window no longer receives frames. A last one is the overlay under SDL2.